Every web service call from the add-in opens a channel and never closes it. Over net.tcp, each Get Data or Save leaves an established connection to the service behind. When the service reports a database error partway through Get Data or Save, the progress form stays open and Excel stops redrawing the screen. Connections should be released after every call, whether it succeeds or fails. A failed operation should close the progress form and restore screen updating, and the fault should still surface. A database server that refuses connections should produce the usual "Connection Lost" message. Tests should cover all of this.

Today each service call builds its own binding, endpoint address and ChannelFactory, creates a channel and invokes one method, such as GetSheetsAndTables, GetLatestTemplateVersion or GetTranslationData. Nothing closes the factory afterwards. With BasicHttpBinding this mostly goes unnoticed. With NetTcpBinding every call keeps a socket in the established state until the garbage collector happens to finalise the factory. That is why repeated Get Data clicks pile up connections to the service port.

The second problem sits in the Get Data and Save flows. They protect or unprotect the workbook, show a Progress form and probably switch Application.ScreenUpdating off before calling the service. Cleanup runs only on the success path. If the service throws a FaultException, for example because a table was dropped or an insert into VersionMinor was rejected, the form stays in Application.OpenForms and screen updating stays off.

I could keep one long-lived factory per protocol. But the code builds factories at every call site with protocol-specific settings, including the Delegation impersonation level for net.tcp. So I prefer a small disposable helper on DBController that closes a factory and wrap each call in a using block. That is a one-line change at each site and keeps the per-call structure. The helper should abort rather than close when the factory has faulted, because Close on a faulted factory throws and would hide the real fault. For the Get Data body, which is long, I wrap the whole protocol branch in try and move the restoring of screen updating and the closing of the progress form into a finally. The exception should still propagate, because the tests expect a FaultException to reach the caller.

The same pattern has to go into every place that creates a ChannelFactory. That includes the DatabaseOperations controller, the ribbon's translation loading, Get Data, Save and probably Clear. The ones I don't touch directly still need a look. I also have to check the connection-lost handling: a refused connect to the configured databaseServer should show the "Connection Lost" message box, like the other lost-connection cases.

For tests, the Get Data test clicks twice and then scans /proc/net/tcp and /proc/net/tcp6. It asserts that no line has a remote address ending in the service port (TcpPort as four uppercase hex digits) with state "01", which means established. The load test drops the Assumptions table. It then expects a FaultException from btnGetData, no open Progress form, and ScreenUpdating true. The Save test adds a trigger that raises on insert into VersionMinor and expects the same three outcomes. So the dialog-answering lambda that fills tbComment needs pulling into a local so both Save calls can reuse it.

The connection-lost test binds a TcpListener on loopback port 0 and points NormeviaRibbon.databaseServer at that port. It then stops the listener so the port refuses, and expects a "Connection Lost" message box. The existing assertions that rows and cells are unchanged still apply afterwards.